Bulk accrual creation has several faults. Every accrual created in one run gets the same TahakkukNo, when each should get the next free number. Running a dated request that has no accrual type a second time adds a duplicate row instead of reporting "Zaten Eklenmiştir.". The prorated second instalment uses the wrong daily share, so a 10 March start charges 1000 instead of 733,33. The tests should also pin down two more rules: members without a Taksit1 get one during the active-to-suspended change, and a late fee set back to zero loses its ledger row.

The accrual builder reads the highest TahakkukNo once, before the member loop. Its comment says every accrual built in that call carries the same number. The tests agree with that today. In the single-type case both members get "00000001", and a second run gives all three new rows "00000002". That is not a usable document number. I want each accrual that is actually added to take the next eight-digit, zero-padded number. So the number advances right after the accrual's commands join sqlExec, in both paths that name the TahakkukTip in their messages. Skipped members and duplicates do not consume a number. The tests should expect "00000001"/"00000002" for the first batch and "00000003" to "00000005" for the second. The tuple that used to hold the shared number no longer needs it.

The duplicate check compares TahakkukTipId = @TahakkukTipId. A request with a date but no type probably passes 0 there. Its row is stored with a NULL type, and NULL never equals anything, so a second run finds nothing and inserts again. Comparing ISNULL(TahakkukTipId, 0) against the parameter closes this without changing what is stored. The alternative is to store 0 instead of NULL, but that would touch existing data and other readers. The regression test runs the same 2025 request twice for one member. It expects the second run's single message to end with "Zaten Eklenmiştir." and expects exactly one 2025 row.

Proration divides the remaining-months amount by 30 to get the daily share. With fee 1200 on 10 March, that means 600 / 30 = 20 per day, and 20 days give 400, so 1000 in total. The daily share should come from one month's fee: 200 / 30 ≈ 6.67. Then 20 days give 133,33 and the total is 733,33. The 31st counted as one day in October drops from 13,33 to 6,67, so 406,67. The first-half case of 206,67 is unchanged, since it already used the monthly figure. The message text follows the amount, so it reads "Ücret : 733,33". I will also correct the worked example in the code comment.

The active-to-suspended change for both the plain and Izmir variants gets two new members who have no Taksit1 for the year. The tests should show that each gets a 600 Taksit1 under its own number, "00000005" and "00000006". The assertions should also check that every accrual row, old and new, has a type-5 ledger row for its amount. The first-row assertions narrow to the first two rows so the additions don't break them. Whether that path already draws numbers the same way as the bulk builder still needs a look.

GetUpdateCommand already inserts missing ledger rows, including a type-6 row for a 30 late fee. Setting GecikmeTutari to 0 and updating again should leave only the type-5 rows. I still need to check whether the update path deletes a zero-amount late-fee row or just rewrites it with zero.

The other touched code covers stock movement dates, the Borclandirma2 Id lookup, and the stopaj token. It is outside this test file, and I leave it to its own tests. One edge case remains: numbering by a descending text sort stays correct only while all stored numbers share the eight-digit width. The increment keeps that width with PadLeft.